Android views have two click-listener helpers that do the same thing, in different utility namespaces and with different parameter names (`proceedAction` versus `action`). Keep only the one in `Garmero.Droid.Utils.Views`, so every screen, including the card radio, sets tap handlers the same way.

The card radio imports both `Garmero.Droid.Utils.UI` and `Garmero.Droid.Utils.Views`. In `OnAttachedToWindow` it resets its tap handler on every attach with an unqualified `SetOnClickListener(() => ...)`. That handler tracks the action through `MobileAlertManager.TrackAction` and only ever checks the card, never unchecks it. I am dropping the `Utils.UI` helper, so this file should depend only on the `Utils.Views` one.

C# binds an extension method only when there is an explicit receiver. So I write `this.SetOnClickListener(...)` and drop the `Utils.UI` import. The handler body stays as it is. Other callers that name the argument `proceedAction` have to switch to `action`, such as the payment-campaign images step. The rest of the project still needs a look for leftover `Utils.UI` imports. A test should confirm the card still checks on tap, stays checked on a second tap, and gets its listener back after detaching and reattaching.